When a paragraph check asks for a left or right indent, or for spacing before or after in lines, and the paragraph has the indentation or spacing element but not that particular value, grading throws an error instead of failing the check. For a rule with an empty wrongInfo, this adds a blank line to the report. An unset value should simply fail the check, just as a missing element already does.

The paragraph checks already return false when no Indentation or SpacingBetweenLines element exists. They then assume that the requested attribute is present on the first one. A paragraph that has only a FirstLine indent, or only a Line spacing, gets past those guards. The left and right indentation branches then probably dereference a null Left or Right further down. The spacing branches call BeforeLines.ToString() or AfterLines.ToString() on null outright. The exception escapes the check, and the caller records an empty wrongInfo line instead of treating it as a plain failure.

I'll treat an unset attribute the same as a missing element. For indentation, I'll extend the existing guard so it also returns false when the first Indentation's Left or Right is null. For spacing, a null-conditional ToString is enough, because a null never equals the non-empty expected text. I won't default a missing value to zero, since that could pass a rule the document never satisfied. The style-based checks get the same fix: the styleChange font and shading types, and the checkStylesByName fonts and size. A test should build a heading that sets only a line spacing and a first-line indent. Each of these rules with an empty wrongInfo should then score 0 with an empty wrongInfo list.